When a grid line is saved, the header row is restamped, saved and its aggregates are re-read, but the bound controls on the card keep showing stale values such as the old total invoiced amount. They should show the current header's new values right away.

Today the RootTable setter only stores the table and sets the binding context, so the page controls get refreshed only by the explicit RefreshAll calls in this class. When other code changes the current header row, for instance after a line save re-reads TotalInvoicedAmount, nothing tells the controls, and a text box like TotalInvoicedAmount still shows the old figure even though the DataRow holds the new one. I want to react to the data itself rather than hunting down every caller that touches the header, so I'll subscribe to RowChanged on myGrid_DataTable and call RefreshControls only when e.Row is the current row. Changes to other rows shouldn't cause needless repaints.

The subscription must follow the property: when the root table is replaced, I remove the handler from the old table's DataTable first so a stale table can't fire into this control, and I add it only when the new value isn't Nothing. A test should save a line and then check that the card's TotalInvoicedAmount text equals 55 formatted as currency, matching the header value.